Puzzle pieces can be dragged while the round is waiting on unrelated actions, because dragging is only blocked for pending actions other than ending or passing the round. Dragging should be possible only when nothing is pending or the pending action is placing a tile.

Right now the begin-drag guard in PuzzlePieceDragHandler returns early when RoundDescription.ActionToComplete is set and its type is neither EndRound nor PassRound. That lets a piece be picked up during a pending end or pass of the round, which has nothing to do with placing pieces. It also means any pending action type added or renamed later silently changes what is allowed. The ActionType names are being brought in line elsewhere (PlaceFlowerpot, Ramble, RefillGardenPath, RetractScoringCube), so the list of exceptions probably needs a fresh look anyway. I would rather check for the one action that drag actually serves than keep extending a list of exceptions. So the guard becomes: block unless the pending action is PlacePiece.

A null ActionToComplete still lets the drag through, as before. A pending EndRound or PassRound now blocks dragging, and so does RetractScoringCube or any other type. I still need to check that PlacePiece is the type the round actually sets while a tile is awaiting placement. A test should pin down four cases: drag starts with no pending action, drag starts with PlacePiece pending, drag is refused for EndRound and PassRound, and drag is refused for an unrelated type such as RetractScoringCube.